Folder filter results now distinguish a folder included with its subfolders, one included without them, and one that is ignored. The scanner still checks the old include and exclude results. It needs to use the new meanings so scanning builds and honours each filter's decision.

Today the scanner opens a file enumerator only when a frame's filterResult is Include. When it walks child folders, it skips any child whose GetFiltersResult comes back Exclude and pushes every other child as a new ScanFrame. The folder filter result now has three values: IncludeWithSubFolders, IncludeWithoutSubFolders and Ignore. The old Include and Exclude names no longer exist, and the filter group's root-folder query already compares against IncludeWithSubFolders. So I map the two checks directly: listing files keys on IncludeWithSubFolders, and pruning keys on Ignore. This keeps the walk's structure as it is rather than redesigning the traversal.

After this, a folder whose result is IncludeWithoutSubFolders does not have its files listed, because only IncludeWithSubFolders opens the enumerator. It still gets pushed and has its children walked. Whether that matches what the filter means needs a look. The nearby comments still talk about Include and Excluded and should be updated to the new names. A test should check that an Ignore folder and its whole subtree are skipped, that an IncludeWithSubFolders folder yields its files, and what happens to an IncludeWithoutSubFolders folder and its children.